The O365 group migration file still imports the TeamsTab models namespace, which it no longer needs. It also has an ambiguous reference to OneDriveSharePoint. The using block should be cleaned up so that the file compiles unambiguously against the core OneDriveSharePoint namespace. This is part of a wider tidy-up of imports across the solution.

This file sits in mireza.Migration.SharePoint.O365Group and imports mireza.Migration.SharePoint.Common.Models.TeamsTab, which I believe nothing here uses any more. The broader effort across the solution removes dead usings and makes ambiguous names explicit. In this file, a bare OneDriveSharePoint is probably ambiguous, because mireza.Migration.Core is imported and nested namespaces inside the SharePoint tree may share that name. I'll add an alias, OneDriveSharePoint = mireza.Migration.Core.OneDriveSharePoint. That keeps existing qualified references like OneDriveSharePoint.Something working without rewriting every call site to fully qualified names. It is also less invasive than adding a plain using of the whole namespace, which could pull in new clashes.

I still need to confirm that no TeamsTab type is referenced in the file before dropping the import. A clean build of the O365Group project is the real check, with no CS0104 ambiguity errors and no missing-type errors. No behavioural tests should change.